When data sources are saved in a batch, any apostrophe in their text fields is silently dropped. The affected fields are server, user, password, database name and observations, and the same happens to table names in batch saves of data source tables. A user named "o'brien" is stored as "obrien", and a note such as "Ventas d'Ávila" comes back changed. A password with a quote in it is stored differently from what the user typed, so later connections fail. Every value should be stored exactly as entered, apostrophes included, because these fields are already bound as parameters.

Right now the batch insert and update paths for OrigenDeDatosBE build a single command with a StringBuilder. For each non-null string field they append a placeholder "@p" plus the current count of parametros. Then they add a tuple with the name "p" plus the count, DbType.String, and the value. The value is passed through ToString().Replace("'", ""), so every single quote is stripped before binding. Null fields get a literal NULL instead of a placeholder. The existing comments say this stripping is intended: the stored value differs from the input wherever the input contains a quote.

The stripping looks like a leftover from a time when values were probably concatenated into the SQL text, where a quote would break the statement. Now each value goes in as a typed parameter, so the provider carries the quote as data and it never touches the SQL text. The Replace no longer protects anything. It only loses data. For Servidor, Usuario, Password and NombreBaseDeDatos that loss is more than cosmetic, because a changed password or user name will fail when someone later uses it to connect.

I could escape quotes by doubling them instead, but that would be wrong with bound parameters: the stored value would contain two quotes. I could also keep the Replace only on certain fields, but there is no field where dropping characters is correct. So the fix is to pass ToString() through unchanged in both the insert block and the update block, for all five fields. I also need to correct the comments that describe quote removal as the rule, including the password comment, which should keep saying that the password is bound as a parameter like the other strings. The placeholder numbering does not change: the name is still taken from parametros.Count before Add, and the counter still runs across rows, so names stay unique within one command.

The same pattern appears in the batch code for OrigenDeDatosTablaBE, where NombreTabla is stripped in both the insert and update paths. Its comment claims a stored table name never contains a quote. I'll make the same change there so that both data access classes behave alike. Other DAC classes may have the same habit. They still need a look, but I'll keep this change to these two.

Edge cases: a null field still becomes NULL with no parameter, so parameter numbering is unchanged. A value made only of quotes used to become an empty string and will now be stored as-is. An empty string stays empty. Existing rows saved earlier have already lost their quotes, and nothing here can restore them. Whether any reader compares against stripped values probably deserves a quick check, but I don't expect it.

The test should run through the real back end. Insert a data source, then set Usuario to "o'brien" and Observaciones to "Ventas d'Ávila". Save it with OrigenDeDatosBC.UpdateBatch using a one-element OrigenDeDatosList, read it back with GetByParam by IdProyecto, and assert that both strings match exactly. Using a random project id keeps the test from clashing with other rows. The non-ASCII character also checks that DbType.String round-trips accented text.